The SM-series OID constants in the Consts class have cryptic names (Sm4blcalg, Sm2elcalg, Sm3elcalg) that don't match the Oid-prefixed style of their neighbours such as OidDSA. Rename them so they read consistently. The OID values themselves must not change.

Consts holds the national-crypto OIDs for SM4, SM2 and SM3 under names like Sm2elcalg. These names are hard to read and break the pattern set by OidDSA just above them. I'm renaming them to OidSM4, OidSM2 and OidSM3 and keeping the string values exactly as they are. The SM3withSM2, SHA1WithSM2 and SHA256WithSM2 constants already say what they are, so I'm leaving them alone.

Because these are public constants, every reference has to move with them. That includes IsSM2Alg and IsSM3Digest, which this same cleanup renames from AreSM2Alg and AreSM3Digest, and the envelope builder that writes the SM4 algorithm identifier. Any other project that uses the old names will fail to compile, so I still need to search for them. Nothing changes at runtime. A quick test should check that IsSM2Alg and IsSM3Digest still accept the same OID strings and that the encoded envelope still carries "1.2.156.10197.1.104".